Logging in takes two presses of the login button. The first press sends the name and password, but the lobby only opens after a second press once the server has answered. One press should be enough, with a logged-in reply opening the lobby by itself.

The current test mirrors the broken flow. It clicks BtnOnLogin, checks the createuserprofile request, then scripts the reply and clicks BtnOnLogin again with a "wait 1" before it asserts the user id and the Lobby scene. That suggests the login handler probably only looks for an answer on a button press, instead of acting when the WebRPC reply arrives. I want the handling to move into the reply path. The reply should store the user id through Preference and switch to Lobby as soon as it lands. I'd rather not have an update loop poll for a stored answer, which the extra wait hints at, because that keeps the timing dependence.

The login code, in another file, needs that change. I should also check what a second press does while a request is still pending, and that a failed or non-logged-in reply does not open the lobby. The test should queue the reply before the clicks and press login only once. It then asserts that the request carries "player7" and "secret77", that Preference.GetUserId() is 7, and that the scene is Lobby.